If the player taps the Cleaning Lady and then a hipster while her regular attack is still running, the aimed sponge should still fly and she should keep shooting afterwards. Today that mid-attack pick probably disrupts her attack cycle, so the sponge or her later shots may not follow. Both should work.

The Cleaning Lady's controller has an "AttackTwo" state lasting 0.6. It fires "TowerShoot" at 0.3 and "AttackLoopEnd" at 0.55, then returns to Idle by exit time. It is entered from AnyState on the "AttackTwo" trigger. Because the entry is from AnyState, a trigger set while AttackTwo is already playing, such as the aimed sponge picked mid-attack, can probably restart the state before its events fire. The regular attack's end is then likely never reached, so the gun may stay locked and the cycle stalls. I'd rather not patch around this in the shooting script. The re-entry comes from the controller itself, so I'll make the trigger lead from Idle to AttackTwo only. A trigger set mid-attack should then stay pending until the state exits to Idle and fire once there.

The test should catch the exact timing. It runs until the regular gun reports lockGun, so the attack is in progress. Then it taps "TowerClick" on the lady and "EnemyClick" on the hipster. It counts spongeShootEvent and credits a later regular shootEvent only once the sponge has flown. Success means a regular shot arrives after the sponge, within the time limit.